When not connected to the inverter, a PM's battery panel count is read only if an unrelated parallel-count entry exists. Otherwise it is left stale, or the lookup can fail when that PM has no count stored. When connected, the same panel can be registered under several keys because different views handle the same event. Each PM should show its own correct count, and each panel should be linked exactly once.

When not connected, the branch takes lstBMUC from CommonHelper.dicBdc for slaveCode. It reads PMLstBM from CommonHelper.PMConnectBatcountdic[slaveCode], but only when CommonHelper.PMcountdic contains ParallelCount.Fourth. That guard checks the wrong dictionary. If Fourth is present but slaveCode has no stored count, the indexer throws. If Fourth is absent, PMLstBM keeps whatever value it already had, probably from another PM. I'll gate the read on PMConnectBatcountdic.ContainsKey(slaveCode) and set PMLstBM to 0 otherwise, so a PM with no stored count shows zero panels.

For registration, the DicBMlst key ends with index. When disconnected, index has already been overwritten with slaveCode. When connected, it is the handling view's own index, so two views reacting to the same event produce different keys and link the panel twice. I'll end the key with the dicBdc key whose lstBmUC is this lstBMUC when connected, and keep index otherwise. That names the owning PM regardless of which view handles the event.

This relies on reference equality of the list and on some dicBdc entry matching. First throws if none does, so the connected-path assignment of lstBMUC still needs a look. The other view's key builder gets an owner-based suffix from UC_BDCInformationUniform.dicBdc whether connected or not. Tests should check that two views handling one event leave a single DicBMlst entry, and that a missing slaveCode count yields 0.